The trend-analysis window no longer builds against the current quotation library. It imports ChartBase as if it were a namespace, pulls in a messages namespace it no longer needs, and compares symbol types by enum member names that don't match the library. It should compile again and keep choosing the futures painter and filtering SymbolID triggers as before.

Right now the file has `using Cubic.Quotation.ChartBase;`, but ChartBase is a type in the quotation library, so its nested members have to come in through `using static`. The `Cubic.Quotation.Messages.Datas` import also looks unused here. I'll drop it and let the compiler confirm. The painter choice checks `SymbolType.Futures`, and the SymbolID trigger filter checks `Quotation.SymbolType.Fund`. Neither name lines up with the SymbolType members that the sibling views now use: Future, Stock, Index and IGroup. So this file is probably failing on unresolved identifiers, not on wrong behaviour.

The fix is the smallest one. I switch to `using static`, use `SymbolType.Future` for the futures painter, and use `SymbolType.Stock` in the trigger filter, matching how the DisplaySymbolType logic elsewhere now maps fund to Stock. I won't add aliases or wrappers, because every other view is being renamed the same way. One thing to watch: the comment above the filter still says "not a fund". It should be reworded or checked against what Stock now covers, since stocks may now pass the filter where before only funds did. A test should cover three cases: a futures symbol gets MyFuturePainter, a Stock-typed symbol reaches the base handling, and an unknown code also falls through.